When the commission-removal bonus is active (a nonzero removeCommision in the save), the result screen shows "0%" commission on the player's own win. The payout still deducts the normal commission, so the player loses money the screen says they keep. A paid bonus that does nothing is a real grievance. While the bonus runs, the player's winnings should be settled with no commission at all, matching the "-0%" row. CPU winners must keep showing the commission they actually pay, and that value must not change because of the player's bonus.

Today the round setup computes `commission` as 0.1, reduced by `0.1 * tempValue` under some condition, and never looks at `GameVariables.gameSave.removeCommision`. The result panel checks that flag only for the label. When `currentWinner == "Player"` and the flag is nonzero it prints the 0% row. The comment there says plainly that this is display-only and that the settlement still subtracts `commission`. The screen and the money disagree, and the money is wrong.

The fix belongs where `commission` is first decided. Right after the existing calculation in initialization, I force `commission` to 0 whenever `removeCommision != 0`. Every later use of `commission` in the settlement then agrees with the label, and there is a single source of truth. I could instead add a second flag check at each point where the settlement subtracts commission. That repeats the condition and invites the same drift that caused this bug. The comment on the 0% branch must also change, since it would otherwise still describe the old display-only behaviour.

Zeroing the shared variable has a side effect. The non-player rows print `commission * 100` with "N1", so a CPU winner would show "-0.0%" while the bonus is on. Both result-row sites need the rate chosen by who won. One is keyed on `gameplayManager.currentWinner`, the other on `subject`. The player gets `commission`, and anyone else gets the flat 0.1, which I take to be what a CPU pays. I still need to check that the settlement for CPU winners really uses 0.1 and not `commission`. If it reads `commission`, zeroing it would now waive the CPU's commission too, and that path would need the same split.

A test should cover a player win with the flag set: payout equals gross winnings and the row reads 0%. A player win without the flag should keep the reduced rate in both the payout and the label. A CPU win with the flag set should display "-10.0%" and deduct 10%. The `subject`-driven breakdown rows should give the same figures as the winner row.